The download-schedule settings class in the Timax device manager server doesn't build cleanly against the current Solmevel library. Its Shamsi date calls don't resolve to the Solmevel localization types. Its next-event log line is written with no logging level, so it shows up without being classed as verbose tracing. The server port setting also has no declared default. I want the class to compile against the library and the next-event trace logged at verbose level. A fresh configuration should start with server port 1001 instead of an undefined value.

The scheduling method works out the next download time. In the monthly branch it converts dates with `Localization.ShamsiDate.FromGregorian` and checks month lengths with `Localization.ShamsiDate.DaysInMonth`, using a relative `Localization` namespace. That probably no longer resolves, or resolves to the wrong place, now that the library types live under `Solmevel.Localization`. I'll fully qualify these calls rather than add a using directive. A using for `Solmevel.Localization` might clash with other names in this namespace, and the explicit form is clear at the three call sites. The skip-short-months loop and the year rollover keep their logic as they are.

The final `now.Log($"Next Event: ...")` call passes no level. The service code already passes `LoggingLevel.Verbose` for routine tracing, so I'll do the same here. Scheduler chatter then stays out of normal-level logs, and the call matches the logger overload the other callers use.

`ServerPort` goes through `GetValue<ushort>()` with nothing declared, so an unset port probably comes back as zero. I'll give it a `Default` attribute of `(ushort)1001`. The cast matters because a plain int literal would probably not match the ushort property type when the default is applied. The client side should be checked to confirm it expects 1001.

Tests should cover the monthly schedule with a target day beyond a short Shamsi month: day 31 requested in month 7 should move on to month 1 of the next year. They should also check that the returned milliseconds match the expected interval within a tolerance. A test that a fresh settings instance reports port 1001 would cover the default.